The Escher/OfficeArt record classes behind drawings and pictures in Word documents have opaque names such as c_AAB, c_V8A, c_W8A, c_R8A, c_S8A, c_T8A and c_X8A, plus the shape-group classes used alongside them. Nothing in a name says what the record is, so reading the picture, watermark and drawing-loading code takes guesswork and invites mistakes. I want these types to carry names that say what they represent: the blip base, bitmap and metafile blips, the drawing container, the drawing group and its container, shape options and shape groups. Behaviour, file output and internal visibility must not change.

Today BlipStoreEntryRecord keeps its picture as a c_AAB and builds one in c_DYB either as a c_W8A, from the bytes plus the image as a Metafile, or through c_V8A.c_OM7 with a lossless flag. The c_GAB factory maps OfficeArtRecordType values to these classes: A to c_T8A, C to c_R8A, D to c_U9A, G to c_S8A, K to c_T9A, L to c_X8A, AA and BA to c_W8A, and CA, DA and EA to c_V8A. ShapeContainer, the drawing loader and the shape renumbering code all refer to the same names. The code works. The trouble is only that a reader has to follow the factory switch or the constructor bodies to learn that c_X8A is the shape options record or that c_R8A is a drawing container.

So the job is a pure rename of the types to DrawingGroupContainerRecord, DrawingContainerRecord, DrawingGroupRecord, BlipRecord, BitmapBlipRecord, MetafileBlipRecord, ShapeOptionsRecord, ShapeGroupContainerRecord and ShapeGroupRecord. I could add thin subclasses or using-aliases and leave the old names in place. That would leave two names for one thing, and the factory would still build the old classes. That matters because lookups such as c_WE7(typeof(...)) match on the exact type. A straight rename keeps one name per type and lets the compiler point out every place that still uses an old one. I am deliberately leaving member names like c_W7A, c_OM7, c_HBC, c_RJA and c_J5O alone. Widening the scope raises the risk without helping the goal, and those can follow separately.

Most references move in step without thought: field and local types, `as` casts after c_GAB.c_RF7, explicit casts in the c_HBC clone overrides, constructor names, protected static calls such as BlipRecord.c_ML7 inside the derived c_YE7 readers, and the typed accessors c_PG7, c_SH7 and Options. The typeof arguments to c_WE7 need the most care. A mismatch there still compiles and just returns null, so the type in typeof and the type in the cast must always be the same class. Access modifiers and base classes stay as they are, with BlipRecord still abstract and both blip kinds still deriving from it.

Beyond this file, ShapeContainer (Options, GetPropertyValue, GetComplexPropertyData, the watermark builders and CreatePicture), the c_GAB factory and the drawing manager all change with it. That covers GroupContainer, the DgContainer loop in the loader, LoadBlips, GetDrawing and UpdateDrawingPointers. The shape group classes c_U9A and c_T9A are declared elsewhere and have to be renamed at their declarations too. Several classes here are partial, such as c_K8A and c_Q8A. I still need to check that none of the renamed types has another partial part under its old name, and that nothing finds these types by string name through reflection, logging or serialization.

Edge cases are few because no logic changes. The blip reading path in c_TYB seeks to entry.c_FK7, reads, and restores the stream position. It must still cast to the base blip type so that both bitmap and metafile records are accepted. The clone in BlipStoreEntryRecord casts blip.c_HBC() back to the base type, which keeps working as long as each subclass's c_HBC still returns its own type.

For tests, I want to confirm that behaviour is unchanged. The factory should return the expected concrete class for each record type above, including all three bitmap codes and both metafile codes. A document with a bitmap picture, a metafile picture and a picture watermark should load, save and reload with identical bytes. Cloning a BlipStoreEntryRecord should give an independent blip of the same concrete type.